When a user record cannot be fully built, because a column is missing from the table or a value has the wrong type, a partly filled row still gets added to the table and written to the database. Such records should be skipped instead, after the existing log entry. Similarly, an image in an unsupported format should leave the photo empty rather than failing later when the image is saved.

Today MakeUserRow catches SystemException, logs "CyvoVoSystem.MakeRow() Error", and then falls through to return dr anyway. The comment even says the row comes back partly filled. The caller then adds it to _theDataTable and calls DBC_UpdateDB, so half-populated records get stored. I could null out individual bad cells and carry on, but a row with missing required values is worse than no row. So I'll return null from the catch and update the doc comment to say so. The caller in the other file has to check for null and return before Rows.Add. Whether any other callers of MakeUserRow exist still needs a look.

ImageToByte has a related fault. When it catches NotSupportedException, it logs and then still adds the frame and calls encode.Save. The existing comment warns that a null frame makes Save throw. Returning null right after the log keeps the PhotoID cell empty instead. A test should check that a wrong-typed value makes MakeUserRow return null, that no row reaches the table, and that an unsupported image gives null bytes without throwing.